The drag-and-drop converters in the WFM helpers all hold the dragged payload in a variable named `obj`. That name doesn't say whether it is a mission, question or ordered item, which makes the conversion code harder to read. The payload variables should be named after what they hold.

In this converter the payload under "DragData" is read through DataObjectHelper.GetData and cast with `as MissionViewModel` into `obj`. It then feeds both MissionId and MissionVM of a new OrderedMissionViewModel. Because the cast uses `as`, a payload of another type gives null, and the result is an entry with a null id and a null mission, not null. The comment already says so. I am renaming `obj` to `mission` so the two property assignments read plainly. The same rename goes to the sibling converters: `question` for QuestionViewModel, and `orderedMission` / `orderedQuestion` for the reverse conversions.

This is a pure rename. The null-conditional access and the object shape stay as they are. The blocking `.Result` and the never-cancelled token in the reverse converters are also out of scope. Existing tests of the conversion should pass unchanged. Worth pinning: a MissionViewModel payload gives matching MissionId and MissionVM, and a foreign payload gives both as null.